Several identifiers in TaskVision are misspelled or awkwardly named, and the mistakes spread to every place that uses them. On the forms, the toolbar image list is called `imgimageList1`, which repeats its own prefix. Elsewhere the Excel template builder reads "Tamplet" and the registration flag reads "Registretion". These make the code harder to search and read and give it an unpolished look. The names should be spelled correctly and consistently. The forms, the toolbar, the Excel import, its caller in the tests and the event-status dialog should all behave exactly as they do now.

In this form, the designer-backed field `imgimageList1` is declared as an `ImageList`. It is created in `InitializeComponent` with `this.components`, set as `toolBar1.ImageList`, and given a 16 by 16 `ImageSize` and a transparent `TransparentColor`. The doubled "img" prefix is only a naming slip. I'll rename the field to `imageList1`. That is the designer's default name, so it fits the sibling fields like `toolBarButton1` through `toolBarButton4`. A more descriptive name would be the other choice, but it would stand out from the rest of the generated code.

The rename has to cover every reference. That means the field declaration, the construction line, the toolbar assignment, the two property settings and the section comment above them. The second form, the one with the `ManageNode` section, has the same field. There it also sets `ColorDepth` to `Depth8Bit`, and it needs the same treatment. While I'm doing this I'll also rename `MakeExcelTamplet` to `MakeExcelTemplate`, along with the comment that points at it and the test that calls it. In the event-status dialog, `m_IsNewRegistretion`, the constructor parameter `IsNewRegistretion` and the local `RegistretionId` all become "Registration".

Nothing in these forms seems to use the image list's name as a string, so behavior should not change. If a matching .resx entry exists, though, it may be keyed by the old field name, and that still needs a look. I should also search the solution for any leftover `imgimageList1` or "Tamplet" references. The existing test that calls the Excel template builder and checks the message it shows is enough to confirm that rename. For the forms, building the project and opening each one should show the toolbar still wired to its image list.